Analysis metadata is inconsistent. Smoothing sits in a group named for missing-value handling and declares TimeSeries plus Scalar as its accepted and pass-through kinds. Related analyses use other group names and other capability vocabularies. Analyses should be grouped and described uniformly, so that the picker and the flow checks treat them consistently. Smoothing belongs with the transformations and works on time series and ordinal series.

Right now SmoothingAnalysisInformation reports AnalysisGroupKind.MissingValueSmoothing. Its InputCapabilities and TransitiveCapabilities are TimeSeries | Scalar, and OutputCapabilities is None. The doc comment says None is there so the input kinds flow through transitively and are not produced anew. Across the analyses the groups and capability flags are an ad hoc mix: Modify, Data, Calculate, FlowAndConversion, and flags like SingleSeriesResult, List, Float64, SameAsOutput. I'm settling on a small shared set. Smoothing goes into Transformations, and Scalar gets replaced by OrdinalSeries in both input and transitive. Sort, Aggregate, Frequency conversion and X-13 are being moved into Transformations the same way.

I keep OutputCapabilities at None, so the existing comment stays accurate. Input and transitive must stay identical, or smoothing would quietly drop or invent a kind. The old enum members probably still need a look, to see whether anything else references them before they go. A test should check that Smoothing is in Transformations and that it accepts and passes through TimeSeries and OrdinalSeries.